The calendar grid is still built on a separate base class, so it can't be passed anywhere a schedule control is expected. That blocks the new month and time-sheet views, which work over arrays of schedule controls. The grid should become a proper schedule control and still draw its header rows and entry cells exactly as it does today.

ScheduleControl is a plain, non-partial UserControl that also implements ICloneable. Its only overridable hook near the end is OnDayCleared, an empty virtual marked "do nadpisania". CalendarGrid instead derives from CalendarItem and overrides PaintGrid and PaintEntry. So once I re-base it on ScheduleControl, those overrides have nothing to bind to. I'll add BuildHeaderRows(byte, ref int) and FillEntryCells(int, byte) as empty virtuals with the same signatures, following the OnDayCleared pattern. I'm not making them abstract because the control's clone path probably creates ScheduleControl instances directly, so the base has to stay concrete. With empty defaults, a plain ScheduleControl draws nothing extra and its behaviour doesn't change. I'll also mark the class partial so the extra members the grid and new views need can live in a separate file.

The employee-swap routine currently validates through EmployeeSwapSource(reszta, cl). I'll switch it to DailyScheduleSource with the same arguments, which I expect is defined in one of the other files that change alongside this one. It still needs to keep the IsValid check and the existing error message. Tests should confirm that CalendarGrid fills the same header rows and cells, that a bare ScheduleControl still renders as before, and that an invalid swap source is still rejected.